The LAN route test class checks several behaviours that the engine tests also check: sending text and an image, recording capabilities and reporting the plan, recognising a typed address, and the whole file flow with the phone. Having two copies makes every behaviour change cost double edits, and the two copies have drifted, with the engine versions asserting less. I want each of these behaviours pinned in one place, through the engine that the window uses. The route tests should keep only what is specific to the route itself: pulling a clip and acknowledging it, and the device-reachability check.

Today the LAN route tests build a paired phone with PairedPhone.StartAsync and drive the bridge directly. Beyond the route-specific cases (the pull that writes the clip before acknowledging the phone, and CheckDeviceAsync turning false once the phone stops), the class also has four broader scenarios. One sends "안녕 phone" and a small PNG and expects both to be Written. One shares a powered-off BLE central and expects the plan free, 1, 1. One checks that the typed host is the paired phone and its neighbour is not. The last lists two offers, receives one into a folder that already has "photo.jpg" so it lands as "photo (2).jpg", declines the other and sends "notes.txt".

The engine tests cover the same ground more thinly. There the typed-address test only probes the phone's own host and port, and the file test uses a four-byte payload with no name clash. So the stronger assertions sit at the lower level, while the window actually goes through the engine. The engine also now does more on its own: JoinAsync can resume an unanswered attempt from the store, and a 계속 확인 path continues polling after a halt. That makes the engine the layer whose tests should carry the full scenarios.

I could keep both copies, but that is the duplication I am trying to remove. I could also make the route tests the single home, but then nothing would check that the engine passes the right values down: CheckAddressAsync returning an AddressCheck, and receiving into the chosen folder. So I move the sharper versions up. The neighbour check becomes an AddressCheck with None and false for the neighbour address. It uses the same computation: the first three octets of TestNetwork.Host, then the last octet plus one, modulo 250. The engine file test gets a 300,000-byte random payload and a pre-existing "report.pdf" in rig.Folder, so the rename path is exercised. The text-and-image case already has a counterpart in The_clipboard_goes_to_the_phone_as_text_or_image. For capabilities and the plan, I still need to confirm that an engine-level test asserts the recorded BLE state and the reported plan before dropping the route copy. If none does, I port it as well.

A few edge cases need care. The neighbour address must stay on the test subnet and must not wrap onto the host itself; the modulo keeps the last octet small, which matters if the host ends near 250. The received file must keep the phone's bytes exactly under the new name, and the existing file must stay untouched. The declined offer must leave the phone with no outstanding offers, and the sent file must arrive with its name and byte count.

After the move, the route tests should pin only the route's own contract: the clip is written before the acknowledgement and released afterwards, and reachability follows the phone's lifecycle. The engine tests should pin the moved behaviours end to end. They should also cover the new pairing recovery. An unanswered join fails at TcpConnect with no binding id, and it is resent with the same attempt id, operations and nonce. Three failed checks halt with "연결 확인이 3회 실패했습니다. 계속 확인을 눌러 주세요.", and continuing yields the stored pairing with exactly one paired computer.